The prestress settings on a concrete section are held in members with cryptic short names: ti, tf, td, H and CE. Anyone reading the validation handlers, the form load and save code, or the loss calculations has to guess what each one means. We want these members to have descriptive names for initial stress, final stress, design stress, height and concrete efficiency. Every place that reads or writes them should use those names, and behaviour should stay exactly the same.

The validating handlers in the concrete sections form check each text box with ValidatePositiveNumber, parse the value and write it straight into _sections(SectionList.SelectedIndex).Prestress through members named CE, ti, tf, td and H. The H handler first resets HBox to "0" when the entry is above BinaryResources.GetDouble(88). The names give no hint of their meaning. For example, td sits next to tf and ti, and it is unclear whether it is a time or a stress without tracing it into CalculatePrestressLossesLRFDaxial. The same confusion sits at every place they are used.

I want a plain rename: ConcreteEfficiency, InitialStress, FinalStress, DesignStress and Height. I won't add wrapper properties that keep the old names alive beside the new ones, because two names for one value would keep the confusion going. Because this is only a rename, the compiler finds every leftover use. I also need to update the save routine that copies the text boxes into a.Prestress under BC42016 suppression, the load routine that fills the boxes from section.Prestress, and the calls in SectionAnalysis that pass these values positionally into the loss functions. In those calls I must keep the argument order exactly: InitialStress, DesignStress, FinalStress, ConcreteEfficiency, and then Height later on. Nearby, Prestress.a and SteelBeams(l).a deserve the same treatment, probably as PrestressType and IsInterior. The BM references in the FHWA import should probably move to SteelSection. Any saved-file or serialization mapping that uses member names still needs a look so that stored sections keep loading.

The handlers themselves keep working as before: the same validation, the same GetDouble(88) clamp on the height box, and the same error provider on failure. A test should load a section, edit each of the five boxes, save, and reload. It should confirm each value lands in the right field and that the prestress loss results match the results from before the rename.